Several public names in the UI and platform code are misspelled. There is desdroyUI on the UI creator, onPlatfomFullScreenSmallClosed on the exit dialog, and willShowFullScreenSamll and lanuchWaitTime on Platform. There are also typos in comments and log text. Each time someone calls or searches for these members, the spelling trips them up, and grepping logs for the right word finds nothing. Please correct the spellings throughout, so that every caller and every log message uses the proper word. Behaviour must stay exactly the same.

In UICreator, createUI times the Resources.Load and the Instantiate when GameController.isLog is set. It keeps the start time in a local called realtimeSinceStartup, and it reuses that local for the second measurement. The name shadows the Time property it copies from, so the line Time.realtimeSinceStartup - realtimeSinceStartup is hard to read. I'll rename the local to startTime. The arithmetic and the log strings stay as they are, including the existing "resouce" wording, because I am only touching identifiers and the comment here. The public method desdroyUI becomes destroyUI, and the comment above the Instantiate that names it is fixed to match. The method body does not change: it destroys ojUI and nulls it.

Renaming a public member breaks every caller, so the callers have to change with it. UIBase.hide calls creator.desdroyUI and needs the new name. In the same pass I'll fix the other typos. onPlatfomFullScreenSmallClosed is invoked from Platform and also appears in its own Debug.Log string and in a comment in show. willShowFullScreenSamll is called from UIExitGameDialog.show. lanuchWaitTime is a public static field and appears in a log line. internaleGetRemainLimitedTime is private, so only Platform needs updating for it. I could keep the old names as obsolete forwarding members, but nothing suggests these are called from outside the project, so a clean rename is simpler. One thing still needs a look: any string-based invocation, such as SendMessage or a native plugin callback that names onPlatfomFullScreenSmallClosed or the public field. The compiler won't catch those.

There is no logic change. Verification means the project compiles and nothing still references the old identifiers. Hiding a UI should still destroy the created object. The exit dialog should still switch to the no-ads layout when the small fullscreen ad closes.